The tag collection can only be built from text in its default way and printed joined by commas. Callers need to load tags split on separators they choose, and to write them back joined by a separator they choose. Without that, tag lists held in other formats cannot round-trip.

Today the class has a parsing path and a ToString override that always joins the tags with a comma through StaticString.Join. Code elsewhere keeps tag-like lists with other delimiters, so I need a Parse overload that takes params char[] separators, plus a ToString(string separator) overload. Adding overloads keeps the existing Parse and the comma-based ToString unchanged for current callers. Changing their defaults could break serialization that depends on them.

The new Parse returns early on a null or empty string. It splits with RemoveEmptyEntries, trims each piece, and skips pieces that are only whitespace before calling AddTag. Any duplicate handling stays with AddTag. I still need to check which callers will use these overloads. A test should cover several separators, runs of adjacent separators, whitespace-only pieces, and a null input. It should also check that ToString(separator) joins the tags in their stored order.